A category whose name merely contains "home", such as "Home Insurance", "Home Decor" or "Home Utilities", is ranked as top-priority housing. Insurance should rank like other insurance, decor should be discretionary, and utilities should get utility priority. Only a category named exactly "Home" should count as housing.

The lookup walks EssentialPatterns in table order and returns Essential(priority, nonNegotiable) for the first pattern that ContainsPattern finds in the lowercased name. "home" (priority 2) sits early in the table, so any name containing it is captured before the entries that fit it better. "Home Insurance" ends up with housing priority instead of the insurance priority. "Home Decor" never reaches the later tiers and so is marked essential instead of discretionary. Reordering the table does not fix this, because a name with no better entry, such as "home decor", would still hit "home". Dropping "home" altogether would cost a plain "Home" category its housing priority. So I am narrowing that single pattern to an exact match on the whole lowercased name. Every other pattern keeps using ContainsPattern.

The stale comment needs rewriting. It should still explain first-match shadowing, now using the insurance and health insurance example, and say that "home" only matches the whole name. A test should pin down four results. "Home" gives Essential(2, true). "Home Insurance" gets the same priority as "Auto Insurance". "Home Decor" has tier Discretionary. "Home Utilities" gives Essential(13, true), which is probably the utilities entry.